Several places in the project's code cast values to types they probably already have, for example when writing project settings such as the start video, master and duration, or when computing progress percentages. The casts add noise. They should be gone, and output and behaviour should stay exactly the same.

When the project is written out, the STARTVID, MASTER and DURATION lines pass nStartVideo, nMaster and nDuration through (int), (int) and (long) casts before AppendFormat turns them into text. Elsewhere, nStartVideo is assigned from a SelectedIndex plus one with a needless (int). The duration and progress divisions cast both operands to double when one double operand is enough. Dropping these makes the code easier to read.

The risk is a silent change in formatting. If nDuration or nMaster were declared as a floating-point or other type, losing the cast would change the text written after DURATION: or MASTER:. So before dropping each cast I need to confirm that nStartVideo and nMaster are int and nDuration is long. In the divisions, keeping one double operand, or the 1000.0 literal, preserves floating-point division. A test should save a project and check that these lines come out identical to before.